When a Polyflow Setup is linked to the Solution of another Polyflow system, it does not take up the mesh that the upstream solve wrote. It should receive that mesh, and the "mesh transfer" preference should become enabled, just as it does with a regular mesher upstream. Separately, the Solution settings should list only the members that the Polyflow evaluator leaves applicable: UpdateOption appears, while ExecutionMode and ConfiguredQueue do not. Both behaviours need tests so they do not regress.

The upstream-mesh handling logs "Simulation returned mesh entity: " with meshSource.Name. It then decides whether the source is a Polyflow cell by comparing meshSource.Name with "PolyflowSolutionType". That string reads like a type name, not an entity name, so the branch that fetches the upstream PolyflowPost probably never runs for a Polyflow Solution source. The downstream Setup then falls through to the regular-mesher path and never picks up the file the solve produced. The fix I have in mind is to compare meshSource.Type instead. Matching on some name pattern would only move the guess elsewhere, whereas the type says directly what the entity is.

I want a test that solves one system first and asserts the state is UpToDate. It then creates a second POLYFLOW system named LINKED and joins the first system's Solution component to the LINKED Setup with AddSourceToComponent. After that it checks two things: the linked mesh's OldMeshFileKey is 'last mesh[formatted]', which is the key the solve leaves, and 'Preferences.../mesh transfer' is among the Enabled GUI operations. Together these pin down both the data handoff and what the user sees.

The shared System preamble currently calls UpdateSolutionSources on the solution right after creating it. I am dropping that call so that this test, and every test built on the preamble, works from a plain system rather than one whose sources were refreshed ahead of time. Any test that silently relied on that refresh will show up and needs a look. I am also adding a test on the solve settings' applicable members, so the filtering the Polyflow evaluator applies is held in place. It asserts that UpdateOption is present and that ExecutionMode and ConfiguredQueue are absent.